Customer and proofreader files that a person edits by hand often pick up a blank line, or a "Name^" line with nothing after it. Today such a file can make the customer and proofreader lists, the project combos, the progress-update combo and the words-proofed combo fail. These places should skip those lines and still list every properly named person, and a transaction should still save against them. Adding a proofreader whose file already exists should also be refused with a clear message, leaving the existing file as it is. I want tests that hold all of this in place.

Today the list loaders split each line on '^' with RemoveEmptyEntries and then test custData[0] == "Name" or proofData[0] == "Name". A blank line splits to an empty array, so index 0 throws. "Name^" splits to a single piece, so reading index 1 throws. The progress-update combo and namesOfProofreadersFromProofersDir are worse: they read only line 0 of each file and take fields[1], so a leading blank line breaks them even when the file is otherwise fine. getProoferNameFromProofreaderFile already skips lines that end in "^", but a blank line falls into its else branch and indexes an empty split. When the proofreaders folder is missing, namesOfProofreadersFromProofersDir returns a one-slot array holding null, and that null goes into cboProoferWordsProofed.

For the loaders, I'll add a length guard (more than one piece) so blank and empty-name lines are simply passed over. For the two first-line readers, I don't want a third copy of the loop. I'll send them through getProoferNameFromProofreaderFile and make that reader split only lines that contain '^'. The missing-folder case will return an empty array, so the combo ends up empty and not holding null.

There are edge cases to think through. Blank lines can sit at the start or the end of a file. A customer file like unnamed.txt has "Name^" and nothing else useful, so it should not appear at all, and the customer list should hold exactly Ann Lee. I'm only putting that unnamed file in Customers. The shared proofreader reader would return an empty string for such a file, and I'm not pinning that behaviour here. A transaction saved against a person whose file starts with a blank line must still record "Customer^Ann Lee". Duplicate proofreader entry also needs pinning. A second AddProofreader for Sam Reed with a different email should produce "A proofreader file on Sam Reed already exists.", leave one list entry, and keep "Email^{blank}" in samreed.txt.

The new test, FilesWithBlankLinesOrEmptyNamesStillList, writes the awkward files and then walks through every screen that reads names: the customer list, the proofreader list, adding a transaction, the new-project combos, and the progress and words-proofed combos. It asserts exact contents where the set is known, and checks that no "Unhandled" message appeared. Elsewhere I'll cover the deleted-proofreaders folder leaving cboProoferWordsProofed empty. The similar-transaction check also gets coverage so that a date match on the first file does not hide a similar one behind it.